When a rolling number animation is started with a duration of zero, the label shows a wrong value, possibly the starting number or garbage, instead of the target number. A zero-length roll should jump straight to the final value, so instant updates display correctly.

The rolling number update computes the lerp fraction as the elapsed time over the total, that is (m_GunDongTimer2[i] - m_GunDongTimer[i]) / m_GunDongTimer2[i], and passes it to Mathf.Lerp between m_FromNumList[i] and m_ToNumList[i]. When the total duration m_GunDongTimer2[i] is zero, this divides by zero. With floats that gives NaN or infinity rather than an exception. Lerp clamps its t, but NaN does not clamp reliably, so the (long) cast can produce a nonsense value instead of the target.

I guard the fraction inline. If the total duration is greater than zero I keep the existing formula, and otherwise I use 1 so the label lands on m_ToNumList[i]. A negative duration also falls to 1, which is the sensible result. Rejecting zero durations where the roll starts would also work, but guarding here keeps instant updates usable as a feature. Whatever finishes the roll and clears the entry probably still needs checking for the zero case. A test should start a roll with zero duration and assert that the text equals the target number on the first update.